When the program restarts, guide listings imported from XMLTV sources come back, and stored events can also be added a second time. After a restart, a channel should hold only the listings its own tuner data supplies. XMLTV channels should start empty and be refilled on the next import, and events already stored should not be duplicated.

A fresh EPGManager, built the way a new start of the program builds one, needs to behave like a cold start. Today it probably reloads whatever was persisted, xmltv: channels included. When the tuner then reports events that are already stored, AddNewEpgEvents likely adds them again. The fix I want lives in the manager's startup and load path, which still needs a careful look. At startup it should drop the listings of channels whose name marks them as xmltv sources. For the remaining channels it should treat events already in the store as known, so they are skipped rather than doubled.

I prefer this to clearing the whole store. Tuner-sourced events then survive a restart, and only the external listings are refreshed. The test should make a normal channel and an xmltv: channel and give each one event through the singleton. It then creates a second manager through the non-public constructor with Activator.CreateInstance and feeds it the same news event again. It should assert exactly one listing on the normal channel and none on the xmltv channel, then delete both channels so other tests stay unaffected.